When the current culture's list separator is a semicolon, as in German, highlighting the k nearest neighbours and building the chart series goes wrong, because the multi-area range address is joined with that separator. Areas should be joined with commas whatever the culture, so highlighting and charts work on localized systems.

Right now the highlighting code in highlightKNearestNeighbours and the helper assembleRange both join area addresses with CultureInfo.CurrentCulture.TextInfo.ListSeparator before handing them to get_Range. The comments even give the German example "B12:AG12;B9:AG9". I believe get_Range expects commas between areas whatever the list separator, so under de-DE the address probably does not parse as intended. The fix is to join with a plain comma in both places. I also fix the comments so they stop describing the culture separator. Reading the separator from Excel's international settings would be the other option, but it only makes sense for formulas typed by users, not for these object-model address strings.

The test should switch CurrentCulture to de-DE only around the click and restore it right after. It should assert that no message box appears, that the bold cells B9, B10 and AG11 come out false, true and true, and that the first series' XValues address is "$AF$10,$AF$11".